The remote client service still carries methods for server calls the app no longer makes. One is the material-box file rename, which posts a new name to the document's rename endpoint. Others are the screen-sharing "preparing" notice, the screen-sharing state lookup and some submission listings. This dead surface has to be read, kept compiling and kept matched to the server API for no benefit. I want the unused calls gone and everything the app does use left working as it does now.

RenameMaterialBoxFileAsync builds a signed-in URI with the document ID in the path and posts a multipart form holding the auth token and the new name. The request goes through RunPersonalUserFunctionAsync. The method then checks the status with EnsureSuccessStatusCode, reads the body and only logs it, so a caller gets nothing back beyond success or an exception. The sibling parts of the same partial class hold similar leftovers: ListSubmitDocumentsAsync, TryGetRecentlySubmittedFilesAsync, PerseAllRecentlySubmittedFilesAsync, NotifyScreenSharingPreparingAsync and TryGetCurrentScreenSharingStateAsync. I believe none of them has a caller, but I still have to confirm that across the solution before deleting.

I would rather delete than deprecate, because keeping them means keeping endpoint paths and capability checks that nobody exercises. RemoteClientService implements IRemoteClientService. If the interface declares these members, they have to go from the interface too, along with any test doubles or fakes that implement it. I still need to check that. The parse helpers also need a look. PerseAllRecentlySubmittedFilesAsync looks private to its file. PerseSubmitsAsync and PerseRecentlySubmittedFilesAsync may still be used by GetSubmissionDetailsAsync or TryGetAllRecentlySubmittedFilesAsync, so I only drop what has no remaining caller. Once the bodies are gone, usings such as QuataTix.Helpers, QuataTix.Models.Submit and DravoNia.Service become unused and should be removed.

There is no behaviour to add, so the check is mostly the build. The solution has to compile with the interface and every implementer in agreement. The existing tests for the methods that stay must pass unchanged, for example the material-box move, EndScreenSharingAsync and GetSubmissionDetailsAsync. That shows their URIs and response handling did not shift when their neighbours were removed.